In the item detail panel, the Use and Sell buttons still appear when the panel is opened in view-only mode, and Sell also shows in exchange mode. Viewing an item, or viewing it for an exchange, should not offer use or sale. Only valid actions should be shown.

Right now, in the branch that doesn't hide it, btn_Use is switched on unconditionally with SetActive(true). btn_Sell is shown whenever there is a parentPanel and the item's sellValue is nonzero. Neither check looks at _isViewMode or m_isExchangeMode. The comment beside the quick-slot button says setObjActive already sets that button from the view mode. So the view-mode gating exists, but this later code turns Use and Sell back on over it. In view or exchange mode the player can press buttons that should not be there.

I'll fold the mode flags into the existing SetActive calls. Use becomes active only when !_isViewMode. Sell additionally requires !m_isExchangeMode && !_isViewMode. I'm not adding separate hide calls afterward, because that would repeat the same override problem. A test should open the panel in view mode and in exchange mode with a sellable, usable item and check that both buttons stay hidden. In normal mode they should still appear.